The signal generator on the XIL server cannot be started. Once a script has been loaded and the generator is in READY state, a client has no way to make it begin playing. A start operation is needed that runs from READY and lets playback end normally in FINISHED.

The signal generator already offers Stop and the other lifecycle calls. It has CheckState for guarding transitions and a StartPlay routine that kicks off the segment loader. What it lacks is a public entry point that joins these together. I plan to add Start in the same shape as the neighbouring methods. It logs the call at LogLevel.Method, calls CheckState to require ScriptState.READY, and on any exception logs at Error and rethrows. That way callers get the same diagnostics as they do from Stop.

The ordering matters. I set _state to RUNNING before calling StartPlay. If the last segment's end-play event fires quickly, it has to find RUNNING so it can switch the state to FINISHED. Setting RUNNING afterwards could overwrite FINISHED and leave the generator stuck as running. A failure inside StartPlay would leave the state at RUNNING, which probably deserves a look.

Tests should pin down three things. Start from a state other than READY throws. After Start the state is RUNNING. A short script ends in FINISHED.